Several names in the sliding-window and flight-data code are misleading. Callers, and readers of the timing logic in particular, struggle with them: Add takes a "timestamp" that is really the running time and a "realTime" that is really the wall-clock timestamp, and some locals shadow fields. I want names that say what each value is, with no change in behaviour.

In SlidingWindowStatistics.Add, the first parameter is a TimeSpan called timestamp. It is what RemoveOldValues trims against. The DateTime beside it is called realTime. That reads backwards. Elsewhere the stored tuples are already typed as (runningTime, timestamp, flightData), as the touchdown lookup in FlightDataProcessingService declares. So I rename the parameters to runningTime and timestamp, in that order, and keep their types and positions. Callers pass them positionally, so they probably need no edit, but any named-argument use still needs a look. In Median, the local called values hides the values field. I rename it sortedValues. SlidingWindowFlightData gets the same Add rename. Its Item1 accesses become runningTime, which the tuple's element names already allow.

I only rename things and leave the logic alone. The cutoff comparisons, the null returns, and the even-count median averaging stay exactly as they are. Tests should pin that down. The median of 1, 3, 5, 7 is 4. An odd count returns the middle value. A window that is not fully covered still yields null.